The face-recognition verification window has commands for taking, retaking and submitting a photo, but they do nothing yet. The user should be able to freeze the current camera frame as a photo and then retake or submit it. Submitting should show a message and close the window after a short delay. The face check should pass only once a photo has been submitted, so verification cannot succeed without one.

The view model already exposes SubmitCommand and RetakeCommand, which wrap DoSubmit and DoRetake through RelayCommand, and probably a take-photo command that wraps DoTakePhoto. The view model also implements IVerification, so it needs UpdateActualState. The handlers carry the workflow. Taking a photo copies the live Image into CroppedPhoto, shows the cropped face, hides the live image and the evaluate panel, and shows the submit panel. Retake reverses each of those steps and clears CroppedPhoto. Submit sets _isClosing, swaps the submit panel for the message, waits DelayBeforeClosing, then closes Owner if it is set.

I tie the verification state to _isClosing rather than to CroppedPhoto being set. A photo that was taken but not submitted should not count. UpdateActualState runs on Task.Run with the token and throws a VerificationException carrying Messages.Verifications.SelectedCam until a submit happens. That message text is reused and should probably get a look. DoSubmit has to be async void because RelayCommand takes a plain action, so an exception after the delay would not be observed. Owner may be null, so the close uses a null check. _isClosing, DelayBeforeClosing, MessageVis and the visibility properties must exist elsewhere in the partial class. Tests should check the visibility states after take and retake, and that UpdateActualState throws before submit and completes after it.